The layout and field helpers for the worker card's pages and editing dialogs live in a worker-specific class. Other plain views need the same layouts, fields, nullable-date handling and event raising. These helpers should be shared across views, so that other forms can use them without duplicating code.

Right now `WorkerPages`, in the `GUI.Core.Views.Worker` namespace, stacks several grids under captions. It also lays out dialog rows and builds combos, dates and text boxes with a fixed width of 220. Views outside the worker card probably want the same building blocks, plus a way to place a single caption/field pair at arbitrary positions and a null-checked event raise. Copying these helpers into each view would drift. So I'm moving the class to `GUI.Core.Controls` as `FormFields`. I'm adding `Field`, width-taking `Combo`/`Date` overloads and `Raise` overloads, and keeping the parameterless versions at 220 so existing callers look the same.

Every user of `WorkerPages` has to switch. In this view that means the `Stack` call for the occupation and foreign-language grids becomes `FormFields.Stack`, and the file needs the new using directive. The qualification, education and award views change the same way, and other callers still need a check. `Field` must tolerate a null field by adding only the caption. A test should pin that down, along with the default width of 220.